The chat/auto-fight HUD test changes the player's level by writing straight into `PlayerManager.player.iLevel`. The game never sees that as a real level-up. The test should change the level and put it back the way the game does, so the HUD reacts as it would in play and later tests start clean.

Right now the test saves `PlayerManager.player.iLevel` into an int, sets the field to 4 before opening chat and clicking the auto-fight button, and in `finally` writes the saved value back before closing all GUIs. A bare field write probably skips whatever the game does on a level change, such as unlocking HUD buttons or notifying listeners. So the button state may not match level 4, and the restore may leave stale UI behind. `TaskTests.LevelUp` already exists as a helper for driving a level change through the game, so I'll use it for both setting and restoring rather than adding another path here. It takes a short, so I cast the saved level when capturing it.

In `finally`, order matters. I close all GUIs first, then call `LevelUp(own)`, then `BackToGuide`. Otherwise the level-down would run against the chat and settings windows that are still open. I still need to check that `LevelUp` handles going to a lower level without side effects. The test should pin down that the chat opens and closes and the auto-fight settings open at level 4, and that the player's original level comes back afterward.